The subject picker opens the physics chapter menu under the physics subject scene name, behind its purchase gate. The scene set, however, builds that menu under a separate name that nothing navigates to, and gives the wrong physics book id. Real flows should reach the actual menu.

Right now `BuildChapterMenu` is registered with `[Scene(ChapterMenu)]`, where `ChapterMenu` is "PhysicsChapterMenu". The picker goes to `PhysicsSubject`, so a flow through the picker does not land on the menu this builder creates. The menu tests call `Open(Scenes.ChapterMenu)` directly, which is why they reach the menu without testing the real path. `PhysicsBookId` is 24. It should be 11, probably to match the physics book the picker and gate work with; I still need to confirm that.

I could keep `ChapterMenu` as an alias, but then one scene has two names and they can drift apart. Instead I register the builder under `PhysicsSubject`, which is probably declared in another part of the partial `Scenes` class, and drop the old constant. I still need to check that no other builder already claims `PhysicsSubject`. The doc comment moves onto the builder.

Every menu test switches to `Open(Scenes.PhysicsSubject)`. The wait-message test now asserts that `ActiveScene` stays `PhysicsSubject`, which pins that an early click leaves the user on the menu under its real name.